In the financing detail window the commitments and liquidations grids are not always refreshed. After the only linked liquidation is removed, the grid and its total can keep showing the old data instead of going back to zero. The year highlighting in the commitments grid is also unreliable: it can pick up the year of another row and fail when a cell is empty. On top of that, the toolbar button enabled when liquidated and mandated totals match also lights up for read-only users. The grids and totals should always reflect current data, and read-only users should not get that action.

The custom draw handler keeps `annoEsercizio` in a field and sets it only when the "Esercizio" cell is painted. The "AnnoImpegno" cell then compares against it. That depends on paint order. If "Esercizio" is not painted for a row, because it is hidden, scrolled away or drawn after "AnnoImpegno", the comparison uses the year of whatever row was painted last. Also, `(e.CellValue as string).Equals(...)` throws when the value is not a string, for example null or DBNull. I will read "Esercizio" directly from the same row with `view.GetRowCellValue(e.RowHandle, "Esercizio")` while painting "AnnoImpegno". Wrapping it in `Convert.ToString` turns a null into an empty string, so `.Trim()` is safe. The existing check then skips highlighting when the year is empty. The "AnnoImpegno" guard still uses `e.CellValue as string`, so that part needs a look too.

The generic `setForeColorByEventArgs(e, "Disponibilita")` call at the end runs for every column. For "AnnoImpegno" it probably overrides the colour the year branch just chose. I will skip it for that column only, so other columns keep their current colouring.

In both loaders the `DataSource` reset and `BestFitColumns` sit inside the inner block with the row-adding loop. When that block is skipped, probably because the query returns no rows, the grid stays bound to the old state and keeps showing rows that no longer exist. The obvious failure is removing the only linked liquidation. I will move the rebind out of the block so it always runs after the table is rebuilt. Rebinding an empty table is harmless.

The toolbar enabling checks only `stato != "C"`. I will also require that `AldaNix.Utils.Utility.CurrentIdentity.ReadOnly` is false, so read-only users never get `Buttons[5]` enabled.

The test should remove the only liquidation linked to an intervention and answer the confirmation. It should then assert that the stored amount is gone and that `txtTotaleLiq` reads zero. After that it should re-link two liquidations, confirming the over-quota warning each time, and check both stored amounts and the mandate row count. It would also be good to check a read-only identity with matching totals and confirm the button stays disabled.